On the resume details page, every label spans two grid columns, so field captions such as "Company" cover their value column instead of sitting beside the value. Captions should take one column next to their values, while the section headers still span the full width.

The page's AddLabel helper sets the row and column of each label and also calls Grid.SetColumnSpan(label, 2) on every label it makes. A caption at column 0 therefore stretches across column 1, where its value label also sits, so the caption and the value overlap. Only the bold section headers, "contact person" and "application data", are meant to span both columns.

I'll drop the span from AddLabel so that every label, caption or value, takes one column by default. Then I'll set a span of 2 on contactHeader and applicationHeader, since they are the only labels meant to stretch across. Setting the span at each call site is more direct than adding a span parameter to the helper. Other callers of AddLabel may rely on the old span and still need a look. In the test, the CheckListResumeCompany caption should have a column span of 1, which confirms it sits beside its value.